The test menu scene's quest manager has no ship colour palette and no colour swaps. So when the lobby is reached the real way, from the hangar's "Play online", the avatar cannot be recoloured by the player's cosmetics. The match scene already sets these up.

Also, the menu's notification pop-ups never go away on their own. Nothing ends their display, so queued notifications are only let in when a test steps in by hand.

Wanted: the menu scene carries the same palette and swaps as the match scene, and each pop-up shows for a fixed 4 seconds and then makes room for the next.

Right now the menu scene's builder gives its QuestManager quests, one exploration entry per island and a five-slot resource stockpile, but leaves shipColorPaletteBase and colorSwapOptions unset. MatchScene.Quests sets both inline: a 4×4 texture and a single swap in which cosmetic 4 paints palette place (8, 12) red. The lobby-avatar test currently builds only the match scene. I want it to load the build scene and click "Play online", and then the avatar probably reads the palette from the menu's QuestManager, which is empty. I could copy the two assignments into the menu builder. Instead I'll move them into a public static on the menu scene and have MatchScene.Quests call it, so both scenes can't drift apart on which cosmetic paints which place. MatchScene's comment then needs to drop the specifics, since they now live with the shared helper.

The notification prefab is just a RectTransform, a NotificationPopup and a label. No Animator drives it, so DoneDisplaying is only ever called directly by the test. I'll give the prefab an Animator whose controller has a single "Show" state lasting 4 seconds, with an event at 4 seconds that calls DoneDisplaying. That way the real path through the animation is exercised rather than a shortcut. One thing to check is that the engine's Animator fires an event placed exactly at the state's length, and doesn't skip it at the boundary.

The interface test should stop calling DoneDisplaying itself. It should run frames well past 4 seconds and assert that the first five are gone and only "F" and "G" remain on show. The contract test should reach the lobby from the hangar, which confirms the palette is present there.